The lock-state switch in the token entity code no longer compiles: inside the token entities namespace, the plain name AuthFactorType in its case labels does not resolve to the common token enum. The code needs to build again, and locks must keep being reported exactly as before for each factor type.

The getter switches on factorType.Value. Pin returns pinLocked, Bio returns bioLocked, PinOrBio returns pinLocked || bioLocked, PinAndBio returns pinLocked && bioLocked, and anything else returns false. The case labels use the bare name AuthFactorType. Inside MelmeLin.Admin.Interfaces.Entities.Tokens, that name probably binds to something closer in scope, such as a member or a same-named type, before it reaches MelmeLin.Common.Tokens. So the labels either fail to compile or are ambiguous. This is the same kind of problem another file fixes by fully qualifying MelmeLin.Common.Localization.Messages, and the OTP-type getter already writes MelmeLin.Common.Tokens.TokenType in full.

I will fully qualify each label as MelmeLin.Common.Tokens.AuthFactorType. I prefer this to a using alias or renaming the clashing symbol. A rename could spread to callers, and qualifying keeps the fix local and matches the other files. The mapping and the default branch stay the same. A test should check all four factor types against every combination of pinLocked and bioLocked. It should also check that an unlisted value falls through to false.